Several public identifiers in the game client are misspelled: the field-update override "SetAroundFIeldValue", the velocity enum entries "TRUMBLING_X/Y", and a few others such as "CancleJoystickEvent", "GetAngelFromVector2" and "isFarFromCameraTarget". These typos make the code harder to search and read, and they invite new misspellings. Please correct the names across the codebase without changing any behaviour.

In Monster, the override SetAroundFIeldValue switches on CommonField ids. For CommonField.Velocity it builds a Vector2 from the short list at the Velocity_id.TRUMBLING_X and TRUMBLING_Y indices, divided by 100. The bullet case reads the same indices shifted by one, because element 0 is the bullet's name under BulletParent. The stray capital I and the extra R are only spelling mistakes, so the fix is a pure rename. The Velocity_id values must keep 0 and 1, or the list indexing would change. Renaming SetAroundFIeldValue has to happen in one pass across the virtual declaration in LivingObject, the overrides in Monster and PlayerRole, and the call in SceneModule. If any override kept the old name it would no longer compile as an override. Worse, if someone dropped the override keyword, the method would silently stop being dispatched.

Compatibility shims, such as an old-name wrapper or an Obsolete alias, aren't worth it here, since these are internal names. I'll fix the other typos in the same sweep: getInGameBullId, Orderby (really a nearest-object lookup, so GetNearest), CancleJoystickEvent, GetAngelFromVector2, Close2TargeClear and isFarFromCameraTarget. Any callers in files I haven't opened yet, and anything that calls these by string such as SendMessage or inspector-bound UnityEvents, still need a look. A test should check that a Velocity update of (250, -100) still gives a velocity of (2.5, -1), and that the bullet variant reads from offset 1.